When a project is opened by the project set-up, the write-defaults command and the other APEX input commands do not pick it up. The write-defaults item stays greyed out after the weather step is done, or acts on stale paths. Each command should work against the project that is currently open.

Right now cmdWriteDefaults.Enabled returns True only when bDoneWeather is True. OnClick builds a new frmWriteDefaults and shows it modally. Nothing in this class refreshes bDoneWeather or the project paths, so the command trusts whatever the shared globals already hold. If the project set-up makes a different project current, those globals probably stay at their old values. I plan to add a ReadProject routine in mGlobals_Input. It loads the program folder and project database from the registry, resets the done-flags, and then fills the paths and flags from MasterProgress.

Enabled is read again by the application, so calling ReadProject there lets the item enable itself once DoneWeather is 1. Calling it again in OnClick makes sure the dialog opens with current paths. The same call goes into every command's OnClick, and into Enabled for cmdWriteFiles and cmdEditApexInpts. ReadProject sets bDoneWeather to False when there is no project key or no database file, so a test should check that the item is disabled without an open project. It should also check that the item becomes enabled after DoneWeather is set.